When the enemy helicopter flies in, the men it carries never appear. The helicopter arrives, plays its sound and later leaves, but no enemies join the fight. The men should become active a set time after the helicopter starts its run and before it returns, and the timing should be covered by a test.

Today, on the first Update, HeliScriptInvokes schedules arrival at 0.5 s, return at 10 s and deactivation at 50 s. Nothing in that schedule turns on the enemy group. The existing test runs 9.9 s in one step and only checks the heli sound and that the helicopter is within 1 unit of the arrival target. I'm adding one more Invoke in that same startHeli block, using a configurable delay, so the men jump out on their own timer. I'm not tying it to HeliflyToArrive at 0.5 s, because the men should drop only once the helicopter has actually come in.

The test has to assign the EnemyActive object and start it inactive, or the scheduled call would have nothing to act on. It then checks that the object is still inactive at 5.2 s and active by 5.4 s. That pins the delay's default into that window, which I still need to confirm against the field's value. I split the run as 5.2 + 0.2 + 4.5, which still totals 9.9 s, so the existing sound and position assertions and the later return checks keep their original timing.